The end-of-run results code is hard to read because of noise. Values go through explicit float casts even where the assignment already widens implicitly. The loop variables have throwaway names like temp and tempCount-style temporaries, so a reader can't tell what the unlocked-names loop or the reward loop is counting. I'd like this tidied so the intent of each piece is obvious at a glance. Behaviour must stay exactly as it is: the same unlockable text, the same AP, and the same reward-pool currency.

The results screen reads level, scorePowerLevel and the saved highscore, then sets AP equal to the level. For highscorePowerLevel and AP it writes (float) casts. Those fields are probably floats and the sources are integer types, so C# widens them implicitly and the casts add nothing. Elsewhere, the unlocked-character loop iterates with a variable called temp. The reward code copies scorePowerLevel into tempCount's cousin tempCurrency, which is misleading because it isn't currency at all. It is the score left over after each 10,000,000 step adds rewardActionGain to the pool.

I'll drop the redundant casts and rename temp to characterName and tempCurrency to remainingScore. I'm keeping the structure unchanged. I could rewrite the unlockables join as a string.Join, and the while loop as a division. But the brief is readability without behavioural risk, and the current loop matches the comment's 25,000,000-gives-twice example. Only the (float) casts truly disappear. The (long)AP and (long)scorePowerLevel casts stay, because those are narrowing conversions and are required. The same tidy-up is happening in the data manager getters and the stage controller's tap handler, where getChanceBoost becomes isBoosted and similar float casts go away.

The edge cases to watch: removing a cast from a long-to-float assignment must not change the result, and it doesn't, because the implicit conversion is the same conversion. Renaming inside the foreach must cover both the first-element and comma branches. A test should check three things. A score of exactly 10,000,000 adds rewardActionGain once, and just under adds nothing. AP equals the level reached. The unlockables text for two names reads "A, B" with no leading comma.